The invoice grid setup in frmInvoiceMain does not target the invoice grid. It builds its columns on the shared `dgv` view and reads the main view from `DataGridsm`. The parts, invoice-copies and grouping routines in other parts of the form use that same `dgv`, and each setup routine starts by clearing the columns. So running one setup can wipe or overwrite the columns another grid needs. Each grid should be configured on its own, so the invoice columns, captions, visibility and row heights appear on the invoice grid and leave the other grids alone.

This routine clears the columns of `dgv` and then adds about ten columns by field name from StringTable2. For each one it sets the caption, sometimes the Name, an UnboundType cast straight from a stored integer, alignment, and visibility from a nonzero check. It then casts `DataGridsm.MainView` to a GridView and sets four behaviour and view options on it. It ends with a `With dgv` block that sets RowHeight and ColumnPanelRowHeight and looks up a column by its field-name key. The logic is fine. The problem is which object it writes to.

`dgv` is one generic field on a form split across several partial files. The parts column setup, the invoice-copies send handler and GroupAllData all configure `dgv` as well. Each setup routine begins with `Columns.Clear()`, and GroupAllData clears grouping and group summaries. Whichever routine runs last therefore decides what `dgv` shows. The invoice columns can disappear when the parts columns are built, and the reverse can happen too. The index captured with `Columns.IndexOf` and the later lookup by field name only hold if nothing else has rebuilt the view in between. The fix is to give each routine its own view and control.

For this routine that means replacing every `dgv` reference with `GridViewInvoice` and reading the main view from `Grid_Invoice` instead of `DataGridsm`. The same split applies elsewhere. The parts setup moves to `gvParts`, the load and grouping code to `GridView21`, and the send handler to `InvCopiesGridControl` and `InvCopiesGridView`. I am renaming the references rather than keeping `dgv` and reassigning it before each setup. Reassigning a shared field would still leave the routines depending on call order, which is exactly the fragility behind this bug. Direct references make each routine's target clear from its own text. The comment saying the final block goes to `dgv` has to change with it, or it will point readers at the old shared view.

Some edge cases remain. `DirectCast` on `Grid_Invoice.MainView` still throws if that main view is not a GridView, so I need to confirm the control's main view really is one. `GridViewInvoice` is probably the same object as `Grid_Invoice.MainView`, which would make the two blocks configure one view. That works, but I should check it, so the options don't end up on a different level of the grid. The lookup in the final block depends on a column having been added with that same field-name key. The rename doesn't affect that. The UnboundType and alignment casts still have no range check, and I am leaving that behaviour as it is.

Other code needs checking too. Anything that reads the invoice columns by name or index should read them from `GridViewInvoice`. Designer declarations for the new controls have to exist and be wired to the right GridControl. Remaining handlers that still mention `dgv` or `DataGridsm` need to move to the correct view, or be removed once nothing uses them.

A test should build the invoice grid and then the parts grid, in either order, and check that each view keeps its own column set, captions and visibility. It should also call the invoice setup twice and confirm there are no duplicate columns, since `Columns.Clear()` still runs first. Finally it should check that the column looked up by its field-name key in the final block is found on `GridViewInvoice`.